The legacy parameter utilities carry small bits of noise that make them harder to read and review than they need to be. A numeric literal is wrapped in a conversion call to produce the same literal. A local exists only to alias a method argument. A variable is declared null and then assigned on the next line. A local is named in a member-field style it is not. None of this changes behaviour, but it hides the real logic of setting, binding and locating shared parameters. The code should say what it means directly, with behaviour left exactly as it is.

This utility class does three jobs. It sets parameter values by storage type, it binds a shared parameter to a category, and it locates or creates the shared parameter file. When ParameterValue is null or empty, the Double branch resets the parameter with param.Set(Convert.ToDouble(0)) and the Integer branch does the same with Convert.ToInt32(0). Each conversion turns an int literal into a value the compiler can already write directly. So I can use 0.0 and 0. The overload that Set resolves to stays the same in both branches: double for the first and int for the second. This matters, because Revit's Parameter.Set has several overloads, and a bare 0 in the Double branch would pick the int overload. That is why the Double case has to be 0.0 and not 0.

In the binding method, `Category cat = category;` copies the argument into a local. The local is then used in two places: the Contains check on eleBinding.Categories and catSet.Insert. Category is a reference type, and cat is never reassigned, so the alias adds nothing. I can use category directly in both places. I need to check that no later use of cat in that method falls outside the parts I am editing. If one does, removing the local would break the build. The compiler will catch any such use, so the risk is low.

In CreateParameter, app is declared as null and then assigned Uiapp.Application on the next line. Initializing it at the declaration is equivalent. I am leaving the reassignment of the doc parameter from Uiapp.ActiveUIDocument.Document untouched. It is a behavioural quirk, not noise, and changing it is outside the scope of this cleanup.

In GetOrCreateSharedParamsFile, the local m_fileName uses a prefix that normally marks an instance field, which misleads readers. Renaming it to fileName covers every reference in the method: the read of app.SharedParametersFilename, the empty-string and ICONParameters.txt checks, the Path.Combine fallback next to the executing assembly, the StreamWriter that creates an empty file, and both reassignments. The rename has to be complete, and the compiler will enforce that.

I am deliberately leaving the control flow alone. That includes the repeated OpenSharedParameterFile calls, the Contains match on the file name, and the transaction commit paths. Tightening those would change behaviour and deserves its own review. The related view-model cleanup elsewhere follows the same spirit. It simplifies a redundant ternary, and it fixes the SetDiscplines spelling at its definition and its single call site. Nothing in this file depends on that method.

A test should pin down the unchanged behaviour. Setting a Double parameter with an empty value should store 0.0 through the double overload, and an Integer parameter should store 0. Binding should still detect an existing binding that contains the category and should insert the category into a new set when none exists. The shared-file lookup should still switch to ICONParameters.txt beside the assembly when the current file is empty, unreadable or differently named, and it should create the file when it is missing.